The tray-selection setup and the label print paths in this form carry small bits of clutter. A temporary string holds the printer combo text for one lookup, and the copies value gets a redundant explicit int cast around the Int16 conversion. Both add noise to code that a sibling form is also tidying. I want these spots simplified with no change in behaviour.

In the tray-selection setup, the code copies cbLabelWriterPrinter.Text into sPrinter and uses it only once, as the indexer key into Framework.GetPrinters(). The comment already says the combo text goes to the indexer. I can pass the text straight in and the meaning stays the same. A non-LabelWriter printer still gives null through the as cast, and TrayCmb.Enabled is still true only for a non-null printer with IsTwinTurbo set. The other form gets the same inline treatment in its SetupTraySelection, so the two stay alike.

In the print path, both the twin-tray branch (printParams) and the single-tray branch (printParams2) assign Copies as (int)Convert.ToInt16(nudNumberOfLabels.Value). The Int16 result widens to the Copies property implicitly, so the cast adds nothing, and I drop it in both places. I keep Convert.ToInt16 itself, because the existing comment depends on the spinner's 1 to 1000 range to rule out overflow, and I don't want to change which conversion runs. I should still confirm that Copies is an int-compatible type, so that the implicit widening compiles. There is nothing new to test. A quick check that the tray combo still turns on only for a twin-turbo LabelWriter, and that the copies count still reaches the printer, would cover it.